The terrain editor tests are written for the old test scene, whose ground grid was a tiny 2×2 patch. The scene's ground grid is now much larger (x from -12, z from 0 to 15), with the mill, the free grass cells and the locked region in new places. The tests still tap cells 0 to 5, so they no longer reach the cells they describe: the mill's cell, open grass, a locked cell. They should cover the same behaviour on the new layout: painting, charging, clearing, refusing, unlock hand-off and tile neighbour visuals. That keeps the editor's behaviour covered on the ground layout the game now uses.

These tests address ground cells by their flat index through TapCell, CellAt, Tile and Base, and they check state under "world.grids.ground.cells.N". Today they assume the small grid. The mill is on cell 5. Cells 0 to 2 are open land in a row, and cell 1 is already grass. Cells 3 and 4 lie in a locked region. On the enlarged grid those indices point at other places, so every assertion that depends on what stands on a cell is now aimed at the wrong cell.

I could rebuild a tiny grid just for these tests. I would rather remap them onto the scene as it now is, because the placeable and lockbox tests already move to the real layout. The lockbox now sits on cell 202 at (1, 7), and the bakery is dropped at (-10, 0). A separate fixture would drift from what players see. So I need cells on the new grid that play the same roles. Cell 328, at (-8, 12), holds the mill. Cells 12, 13 and 14 make the row at z 0 for x 0, 1 and 2, and 13 is the one that starts as grass. Cell 363 lies in the locked north rows. In the comments I write the coordinates next to each index, because a bare number like 328 tells a reader nothing.

The money assertions stay as they are. Premium still goes from 50 to 45 for flowers. The popups still say "You need 6 more coins." and "You need 2 more gems.". Soft still ends at 4 and premium at 3. Only the cells change. The neighbour checks keep their shape too. Grass on 12 and 13 should give East and West matches, and flowers on 14 should get TerrainIndex 1 with no match and an inactive base. The sprite names "grass-1" and "grass-16" still hold for a two-cell pair. The clear test keeps its odd pairing: it checks Tile(13).TerrainIndex next to Tile(12).MatchingNeighbors. It still checks that the doodad root is empty and that the sub-object is destroyed.

One expectation does change, and on purpose. On the old grid the locked cell 3 had only cell 4 as a locked neighbour, so it showed "unlockable-1". Cell 363 now sits inside whole locked rows, so its unlockable tile matches the locked cells beside it. The expected sprite becomes "unlockable-17". I update the comment to say why, so it doesn't look like an arbitrary new number.

I also need to be sure 328 really is the mill's cell and that 12 and 14 are free with no placeable. Otherwise the painting tests would fail for the wrong reason. The bakery test paints grass at (-9.5, 0.5), which is cell 2, and expects it to be refused because the bakery stands there. So I keep my free cells away from that spot. I probably need to check the scene's state data against these indices once before relying on them.

Together the tests should pin down the following. Tapping the mill's cell neither paints nor charges. Painting a free cell writes the celltype and takes the price. Tapping the same type again clears the cell for free. Short funds bring up the right popup and leave the cell and the balances alone. A locked cell hands over to UnlockRegionAction without painting. Neighbour flags, doodads, the sub-object's Random float and the unlockable sprite all follow the new layout.